When I cancel adding report data while a CSV or XBRL source is still being read, the dialog should treat it as a user cancel. It should clear the load logs and show the "load cancelled by user" notification, not handle it as a load failure.

Right now the catch in the add-report-data dialog recognises a user cancel by three exception types, one per loader path: LoadOperationCancelledException, XbrlLoaderUserCancelledException and CsvReaderUserCancelledException. The CSV and XBRL sources read their data before the loader runs, and when a cancel lands during those reads they throw a bare OperationCanceledException. None of the three checks matches it, so the exception probably falls through to the error path instead of the notification "Загрузка данных отменена пользователем."

The fix is to add OperationCanceledException to the condition, next to the existing types. I could instead wrap the source reads so they throw one of the loader-specific types. But the reads are generic cancellable operations, and catching the framework type at the dialog keeps them unaware of the loader. Since TaskCanceledException derives from OperationCanceledException, it will match too. I still need to check whether any of the three custom types derive from it, which would make part of the check redundant. IsBusy and ClearLoadLogs already run before the check, so they need no change. A test should cancel during a CSV read and during an XBRL read, and expect the cancel notification rather than an error.